Several test classes each write their own seeded save file, with the three tutorial-finished flags plus extra int prefs. The copies differ in small ways, such as the pair separator and how files are written. I want one shared way to build such a save, so these test classes stay consistent and are easier to maintain.

RoomTests.Seed builds a save by hand today. It gets a path from PlayerRun.NewSave, and writes the three Tutorial_Finished_* lines and LastRoom 0 as tab-separated int lines. It then appends each caller pair, given as "key value", with the space turned into a tab. DogLoopTests, StoreTests and MiniGameTests hold near-identical copies, some using '=' and some using a space. I'm moving this into a single PlayerRun.Seed that takes "KEY=VALUE" strings and writes the tutorials first. RoomTests keeps its space-separated call sites and converts each pair to '=' before delegating. That way none of the existing tests need rewriting.

LastRoom=0 must come before the caller's pairs, so I prepend it. That keeps its old position, and a caller that sets LastRoom itself still comes later. Whether the later line really wins depends on how the player reads the save, which is worth a check. That needs the System.Linq import. The existing room tests should behave exactly as before.